The Nyoro event drawing code tests `nyoroState` against bare integers (0, 1, 2, 3). The update logic and the save-load code set the same state with the same bare numbers, as do the other characters' state machines. A reader cannot tell which scene each value means, and a typo goes unnoticed. Each Nyoro state should be referred to by a meaningful name everywhere it is checked or assigned. The rendering and the game flow must stay exactly as they are.

Right now `NyoroDraw` picks what to render by comparing `nyoroState` with 0, 1, 2 and 3. State 0, when `nyoroLevelFlg01` is false, shows the forest and the basic Nyoro. State 1 is the Evils-help scene, drawn when `totalLevel` is 1 through 7. State 2 is the bow-based battle sequence. State 3 is the Candy scene with `jCBasic`. The Nyoro update switch uses the same literals for its cases and its transitions, for example setting the state to 1 when `fadeStringTime` or `fadePleaseTime` reaches 0. The load routine also assigns `nyoroState = 0` next to numeric values for `sainanState`, `evilsState` and the other states. These numbers only mean something if you remember the scene order. I want named constants, FirstNyoro, HelpEvilsNyoro, Battle01 and BaanCandy, mapped to 0 through 3 in that order.

I'll use named constants instead of changing the field to an enum. That way the field's type stays as it is, the save data and any arithmetic keep working, and the other characters can get the same treatment (FirstJr, GlassSun2000, Kukuku and so on) without changing field types across the project. Each constant has to keep the exact value of the literal it replaces, or the scene order and saved progress break. I also need to check that no stray `nyoroState` literal remains in other files. A useful test loads each save level and confirms the resulting states and the rendered scenes match the current behaviour.